Glass walls that are drawn in the wall editor never show up in a real match. Mod.Update already calls ArenaWalls.Tick each frame, but nothing keeps the walls alive. The host's layout also needs to go out to the lobby, so that guests build the same walls. Walls should stand only while a match runs with "Glass walls" on in the rules in force and the editor closed. They should be built once per match and rebuilt when the rules change or the host's layout changes. Otherwise they should be removed.

ArenaWalls already has Invalidate, which clears _published so the layout gets written again. It also has Remove and the PublishLayout and TryReadHostLayout helpers, and Mod.Update calls ArenaWalls.Tick. What it lacks is a throttled routine that ties these together. I'll run it a few times a second, gated on Time.unscaledTime with a 0.25 s step, so the JSON comparison and the lobby reads stay cheap. It should also keep working when timeScale is changed. As host it publishes first. After that it tears down and clears _builtFor when there is no MatchStateController, when Session.Active lacks ArenaWalls == true, or when UI.WallEditor.Open is set.

I need a way to tell a new match from an old one. I'll key the build on the match object's IL2CPP Pointer, the same trick DungPatches uses for _singleBallMatch, so a fresh MatchStateController triggers one rebuild. I considered rebuilding every tick and rejected it, because it would churn GameObjects and colliders. The layout source depends on role. Host and solo load WallLayout.Load(Mod.CurrentScene). A client reads the host's layout and compares its compact JSON against _published, which is otherwise unused on a client. It then zeroes _builtFor when that JSON changes. Invalidate still works in both roles, since it drops _published, and Session.Tick calls it whenever the active rules or role change.

Edge cases: a null or empty layout still records _builtFor, so a match without walls doesn't retry every tick. The WallsNotWalkable rule selects the layer and physics material through WallPhysics. The mirror logic in Segments now uses TeamType.Home and Away. A test should pin down several behaviours. Walls appear once per match. They vanish when the editor opens or the rule turns off. A client rebuilds only when the host's JSON actually differs.